The views still reach every localized string through the fully qualified `ResXFileCodeGenerator.ResValues` prefix. That name comes from the old layout of the string resources, not from the project's own language namespace. The login page is a clear case: welcome toasts, the locked-account notice, the create-account and forgot-password action sheets, and the doctor/patient login button text all use it. Other pages do the same.

Every view should use the resource class from the project's languages namespace, consistently. The text shown to users must stay the same. The build and later localization work depend on this being consistent.

Right now the login page code-behind writes `ResXFileCodeGenerator.ResValues` in full everywhere. After a login it picks `Login_WelcomeMessageFormat_Male` or `Login_WelcomeMessageFormat_Female` from `IsMale()` and formats it with the user's name parts. When an account is locked, it shows `Error_LOCKED_ACCOUNT` in a toast after logging out. It builds two action sheets, one for creating an account and one for a forgotten password. In both, it compares the returned choice against the same localized strings it passed in. It also switches `LoginButton.Text` between `Login_LoginButton_Doctor` and `Login_LoginButton_Patient` when the doctor checkbox changes. The chat list, the doctor document component and the support page use the same fully qualified form.

The resource class is meant to be used from the project's `Pelnelio.Languages` namespace. The `ResXFileCodeGenerator` qualifier probably reflects how the class was generated earlier, not where it belongs now. I still need to confirm where the generated class's namespace is declared. Either way, the views should not hard-code that old qualifier.

I could swap one long prefix for another by writing `Pelnelio.Languages.ResValues` everywhere. I could also add a using alias per file. Instead I am adding `using Pelnelio.Languages;` and referring to plain `ResValues`. That is shorter, reads better in the long `DisplayAlert` and `DisplayActionSheet` calls, and matches what I am doing in the other views. The file already imports `Xamarin.Forms`, `Xamarin.Forms.Xaml` and the Community Toolkit markup namespace. I need to check that none of them, and no type in `Pelnelio.Views`, exposes a `ResValues` that would make the name ambiguous. If the build reports an ambiguity, an alias is the fallback.

The action sheets need care. The code decides which page to push by comparing the returned string with `Login_CreatePacienteAccount`, `Login_CreateDoctorAccount`, `Paciente` and `Doctor`. The buttons and the comparisons must keep reading the same properties. Otherwise a choice could match nothing and silently do nothing, just as Cancel does. Since I am only changing how the class is qualified, the values themselves stay the same. The `IsMale()` branch for the welcome format and the checkbox handler keep their logic exactly as is.

Beyond this file, every code-behind that uses the old prefix has to move too: the chat list page, the document component and the support message page, plus others. The document component looks strings up dynamically with `ResValues.ResourceManager.GetString` and keys like `DoctorDocumentType_...` and `DocumentStatus_...`. Those lookups return null for a missing key. I should make sure the ResourceManager still points at the right embedded resource, or titles will go blank without any error. XAML files that reference the class through `x:Static` probably need the namespace mapping updated as well. Those failures may only show up at runtime, so they still need a look.

For verification, the first requirement is that the whole solution builds with no `ResXFileCodeGenerator` references left. A test should check that a male and a female user each get the correct welcome format. It should check that picking each action-sheet option still pushes the patient or doctor page, and the correct change-password modal. It should check that the login button text follows the checkbox. It should also confirm that the dynamic `DoctorDocumentType_` and `DocumentStatus_` lookups return non-null text for every enum value.